Several test classes each keep their own private copies of the same small helpers for finding a shown object, checking whether it is shown, and tapping it through the UI camera. The new castle presentation tests need the same helpers. I want one shared definition all engine tests use, not another copy.

Today several test classes define their own private static copies of Find<T>, Shown or Tap, and they have drifted. Most copies of Shown only check that GameObject.Find returns something. One copy also requires activeInHierarchy. Tap is the same everywhere: UICamera.Tap on the found object, then one Engine.RunFrame. The upcoming PresentationAndHandlersTests would need a fourth copy. So I am moving the three helpers into EngineTest as protected static methods and deleting the private versions. Each subclass then reads the same way and cannot drift again. Find<T> keeps its assertion message "<name> is not shown", so a missing widget still fails with a readable reason.

The one behavioural question is the copy that checks activeInHierarchy. If our GameObject.Find only returns active objects, dropping that check changes nothing. I still need to look at how Find treats inactive objects before relying on that. Tap still passes whatever Find returns, null included, to UICamera.Tap, as before. The existing boot, menu and enemy tests should pass unchanged, and the new shrine tests use the shared helpers.